The HR test suite has no coverage for the certificate workflow. Nothing checks that a staff certificate is saved with readable name and level labels, that it reads as valid or invalid depending on its validity date, that it can be lent to another employee and returned with the borrowed flag and history kept correct, or that recheck records are stored and read back. These paths contain several joins and flag updates that can silently break. A single end-to-end test in the existing HR test class should exercise them against the test database.

The HR test class already follows a pattern. Each test inserts rows with Exec, reads them back with Rows, and checks dictionary-resolved display columns such as AuthenticationProject and AuthenticationResultsName. The Certificate business class has no equivalent. I want one test that runs the whole lifecycle on a single certificate, because the borrow and return steps depend on each other. Borrowing sets the certificate's IsBorrowed flag and creates a history row. Returning clears the flag and marks that history row as given back. Testing these steps in isolation would miss the coupling between them.

For setup, I insert two users into System_Users, an owner and a borrower, and look up their UserIDs by name. I then save two certificates through cert.Save using the same tab- and ㊣-delimited field string the other tests use. WY-001 has a ValidDate in 2099 and WY-000 expired in 2015. That pair lets findCertificate with the "1" argument show both "有效" and "无效" on IsValid, so the date comparison is checked in both directions. findByUserID should resolve CertificateName 1 to "物业管理师" and CertificateLevel 1 to "中级". Those labels probably come from the seeded dictionary data, which I need to confirm. WY-000 has no CertificateLevel, so saving it also checks that a missing optional field is accepted.

For lending, I call Borrow with a Hashtable of borrow fields plus the certificate ID. Afterwards I assert that Query on that ID reports IsBorrowed as 1. I convert with Convert.ToInt32 because the column type might be bit or int. QueryHistory should return the borrower's UserName. I take that history row's ID and pass it to QueryForBack, which should show isBorrowedName as "是". Back gets both the borrow record ID and the certificate ID. After it runs, IsBorrowed must read 0 and the history row's IsGiveBackName must read "是". Checking both tables catches a Back that updates only one of them.

For recheck, RecheckAdd stores a row keyed by owner and certificate number. QueryForRecheck(u, "WY-001") should join back to the certificate and return CertificateNameName together with the stored Result. That does not confirm the join uses CertificateNo and not only the user, because both of the owner's certificates have CertificateName 1.

Edge points to keep in mind: the history query reads Rows[0], which is fine with a single borrow but depends on the ordering if more are added later. The user names are distinct, so the name-based lookups stay unambiguous inside the test database. No production code needs to change for this test unless one of these assertions exposes a defect.